Across the repository classes that call the local v2 endpoints, the QueryObject locals built for each request are named param1, param2 and so on. These objects are the query-string entries handed to HttpHelper.BuildDefaultUri, not method parameters, so the name muddles two different ideas. That is especially confusing in methods whose real C# parameters sit right beside them. We want these locals named so they plainly say they are URI query entries, and we want that naming consistent across every repository that builds requests this way. Request URIs, HTTP methods, query keys and behaviour must all stay exactly as they are.

Every request method in this repository follows the same pattern. It creates one or more QueryObject instances pairing a key such as "recurId", "clientEmail", "transactionNumber", "supplierId", "value" or "installmentsNumber" with a value. It passes them to HttpHelper.BuildDefaultUri along with a relative path like "local/v2/getReceiptPDF". Then it wraps the resulting Uri in WebRequest.Create, sets the method and calls HttpHelper.GetResponseAsync. The locals that hold those QueryObjects are named param1, param2 and so on.

That name is the problem. In a method like SendRecurrenceContractByEmail(string recurId, string email), "param" reads as a reference to recurId or email themselves. What the local actually holds is the query-string entry derived from them. In VerifyRisk-style code the same holds: value is formatted with the en-US culture before it becomes the "value" query entry. Calling the result a param blurs which of the two is which. The objects are query components, so I'll call them query1, query2 and so on. That matches the QueryObject type and what BuildDefaultUri does with them.

I did consider alternatives the code itself suggests. One is descriptive names per key, like recurIdQuery or emailQuery. They read better in isolation, but with more than a dozen call sites that share one shape, a uniform numbered scheme keeps the methods mechanically alike. It also keeps the rename easy to check. Another is to inline the QueryObject constructions straight into the BuildDefaultUri call. That changes the structure of every method, not just a name, and it hurts readability in the five-argument search calls. So I'm keeping the numbering, the order and the one-local-per-entry layout, and changing only the prefix.

The rename has to be complete wherever the pattern appears, or the codebase ends up with two conventions. Besides this repository, the same pattern shows up in a number of other repositories. These include the supplier lookup, the revenue installment search, the remote transaction list, cancel and get calls, receipt generation, log file upload, split payment data and the real-time info check. Each needs the same treatment, and the project likely has more that still need a search for "QueryObject param". In the two search methods the numbering runs to five, and the key strings differ: "dir" in one and "direction" in the other. Those keys must stay untouched, because only the C# identifiers change.

The edge cases are small but real. Every reference to a renamed local must move with it, including the second argument in the multi-entry calls. In GenerateSplitReceipt the locals feed a UriBuilder kept in a variable rather than going straight into WebRequest.Create, and that path must still receive both entries in the same order. The argument order into BuildDefaultUri has to stay identical, in case it affects the order of the query string. Nothing else in these methods should move: the "POST" and "GET" assignments, the en-US formatting, the error checks on requestResult and the comments all stay put.

Since the change is purely lexical, the compiler catches any missed reference. Behaviour is the part worth pinning. A test, or a quick check of the built URIs, should confirm that each endpoint still gets the same path and the same query keys and values in the same order as before. Cases worth covering are a single-entry call like GenerateRecurrenceContract, a two-entry call like SendRecurrenceContractByEmail, and a five-entry search call.